The logging utility's layer enumeration is moving to a shorter name for the data access layer: `Logger.LogLayer.DAL` replaces `DataAccessLayer`. Every DALC class that logs through it still passes the old value, so those classes will no longer build against the updated logger. This includes the setup, Kalaha and Pay modules, and code that writes the fully qualified `cynevo.Setup.Utility.Logger`. All of these call sites should tag their log entries with the new data access layer value. Their behaviour, status codes and log messages should stay exactly as they are now.

In this class, every failure path catches the exception and calls Logger.Log with the layer argument Logger.LogLayer.DataAccessLayer, the exception, and a context string. The pattern repeats for an inner reader failure, an outer connection failure and a top-level catch-all. Most paths also set a GeneralDAL.OperationStatus such as CanNotAccessDB or UnhandledError, or flip a bool return. The methods involved are SetupItemLoadDB, ReturnDataBaseVersionCTL, LoadDataBaseCTLInformation, LoadDataBaseActiveInformation and the two date-time helpers. The only part that must change is the enum member they name.

The need comes from the logging utility. Its LogLayer enumeration is taking DAL as the name of the data access layer in place of DataAccessLayer. Any reference to the old member stops compiling once that lands. So this is not a behaviour fix. It is keeping every caller in step with the renamed enum so the DALC assembly builds.

I could keep DataAccessLayer in the enum as an alias with the same underlying value, perhaps marked obsolete, and leave callers alone. I'm not doing that. Two names for one layer invite new code to keep using the old one, and the point of the rename is a single spelling. The call sites are all mechanical one-token substitutions, so a direct rename is cheap and leaves nothing half-migrated. The same reasoning rules out wrapping Logger in a DAL-specific helper just to hide the layer argument. That would be a larger refactor than the rename calls for.

Everything else in each call stays untouched. That includes the exception variable, the context strings, the status assignments and the retval values set in the catch blocks. Callers distinguish failure stages by the status codes, so those must not move. Other files reach the logger in two ways: through an imported Logger, or fully qualified as cynevo.Setup.Utility.Logger.LogLayer. Both forms need the new member name. The Pay MosaedeDarkhast code even mixes the two within one method, so a search for the short form alone would miss cases. I'll search for the bare token DataAccessLayer across the whole solution, not only inside Logger.Log calls. Something like a config file or a switch in the logger itself may also reference it.

One thing needs a look. If Logger writes the layer enum's name into the log output, entries will now read DAL instead of DataAccessLayer. Anything filtering or grepping logs by that text would have to follow. If it writes the numeric value, nothing downstream changes, as long as the renamed member keeps its position or explicit value in the enum. I'll check the enum declaration to confirm the value is preserved.

For tests, a successful build of the whole solution is the main check, since any missed reference is a compile error. Beyond that, one test should force a failure path, for instance an unreachable connection in ReturnDataBaseVersionCTL. It should assert that the returned status is still CanNotAccessDB and that the logged entry carries the DAL layer with the unchanged context string. A second case covering a bool-returning method such as LoadDataBaseCTLInformation should confirm it still returns false on an exception.